Several pieces of TagsClientEngine still refer to the engine's state through opaque names such as xyGiiVGZNr, LlgilDSFdF, yx0ij9Qn27 and jUxi8x5dA9. Each of these is only a ref alias for a plainly named field. The same client, token source or timer therefore appears under two unrelated names, which makes the shutdown, reconnect and subscription code hard to read and review. The connection, timer and pending-property code should use the readable field names directly, and the unneeded aliases should go away. Behaviour must stay exactly the same.

This part of TagsClientEngine covers shutdown, tags-client creation, the communication-check timer, project registration and queuing of pending properties. It works entirely through aliases. xyGiiVGZNr is the tags client, LlgilDSFdF is the reload token source, DfMipBdfwL is the tags-changed token source, yx0ij9Qn27 is the timer, jUxi8x5dA9 is the pending list, FQHix630GD is the file service clients, and RYBiHrA4u3 is the stopping flag. The shared partial declares most of these as ref properties that return the plain field, such as m_TagsServer, m_Timer, m_PendingItems and m_FileServiceClients. Reading this file means keeping that table in my head, and nothing about the names hints at what they hold.

Because each alias is a ref property onto one field, swapping the alias for the field changes nothing at run time. A write through m_TagsServer is the same write that xyGiiVGZNr made. Locking is where I need to be careful. SubscribeProperty uses lock, and the other method uses Monitor.Enter and Monitor.Exit. Both lock on the list object itself, not on the property. m_PendingItems and jUxi8x5dA9 return the same List instance, so these methods still contend with HasPendingTags and SendPendingProperties exactly as before.

I could keep the alias block and only change the call sites in this file, but that leaves two names per field, and the confusion stays. Instead I switch the call sites and delete the aliases that are then unused: xyGiiVGZNr, FQHix630GD, Js8iLSfcbw, jUxi8x5dA9, EaSi53YoXM, NAPi2KIqxD and yx0ij9Qn27. The same goes for the static packet aliases and the mutex-name aliases. Deleting them means every piece that still uses one must move to the plain field in the same change, or the build breaks. That includes the Unsubscribe/HasPendingTags piece and the simulation/data-watcher piece. The compiler will list anything I miss. The descriptive aliases like tagsClient and subscribedEvents stay for now, and I adjust the summary comment so it no longer describes the remaining aliases as scrambled. The unclear empty-array fallback gets a descriptive name too. In the other pieces, the VjPiUeRin0() check becomes IsTagsServerNull, which I still need to confirm is declared.

A few names are less clear-cut. I rename the shutdown's subscription-clearing call from JJslFtP8cj to ClearSubscriptions. RYBiHrA4u3 becomes _stoppingServers, and I still need to check how that field is declared and where else it is set, so its declaration and any remaining uses agree. vNtiIkP7sK stays unchanged for now; I don't yet have a clear field name for that token source and would rather leave it than guess. The same applies to ServerUnaryCall.TwJlscDKn5, which belongs to another type.

Order and edge cases must not shift. The shutdown path still stops the timer before cancelling token sources, so a tick cannot start a new check mid-teardown. Unregistering stays best effort, with its exception swallowed. CheckCommunicationTagsIsOnline still disposes any earlier timer before creating one with a 1000 ms due time and period. CreateTagsClient still returns early when the client already exists. The unregister path still cancels and nulls the token sources before clearing the client. These are plain renames, so I change no control flow, even where the existing code has quirks.

For tests, a clean build after the aliases are removed is the main check. Behaviourally, I want these pinned down:
- SubscribeProperty without the force flag leaves HasPendingTags true.
- The shutdown path leaves both named token sources null and the timer stopped, even when the unregister call throws, and leaves the tags client null when that call does not throw.
- Calling CheckCommunicationTagsIsOnline twice leaves a single live timer.
- A write through one of the remaining aliases, such as tagsClient, is visible through m_TagsServer.